When the settings are saved after a first start, the GME700 address stays unsaved if the user never changes it from its default. The next start should find the default address saved along with the chosen version, so a fresh install keeps that address even if the default changes later.

Today this test builds the Program with a version and an address (0 and "127.0.0.1") passed straight in. That never starts from a clean first-run state, so it can't show what gets saved when the user leaves the address alone. After a restart it only checks GMEVersion. My guess is that the app saves only the values the user touches, and an untouched GME700IP stays at its default without being written to the settings. I still need to confirm that in the save path of the main window or Program.

To test a real first start, I'll give Program a setup callback. It deletes any user.config under LocalApplicationData whose path contains "GME700Updater.Tests", then calls Program.Settings.Reload. Filtering on the path matters so the test deletes nothing outside its own settings. The constructor that takes an int and a string is probably no longer needed here, and its callers need a look. After the restart, the test should show app.Main.GME700IP equal to "192.168.42.137", the default, even though the user never changed it. It should also show GMEVersion is still 1.